The private method in PlayerPurchaseUI that applies the default tier-button setup at start is misspelled "DefauldLoad", and a doc comment repeats the typo. Correct the spelling so the name reads properly and is easy to search for, with no change in behaviour.

Start finds the PlayerPurchaseManager, then calls DefauldLoad before setting the cash text. That method dims the first entry in playerTypesBut through UpdateColor and does the initial tier setup. The summary on PlayerTypesButs also says that DefauldLoad assigns currentBut in Start. The only problem is the misspelling "Defauld" for "Default". It makes the code harder to read and means a search for "DefaultLoad" finds nothing.

I'll rename the method to DefaultLoad and fix both places that refer to it: the call in Start and the comment on PlayerTypesButs. The method is private (no access modifier) and has no other callers in this file, so nothing outside should need changing. Still, I should grep the project for any string-based use, such as Invoke or SendMessage with "DefauldLoad", because a rename would silently break it. No behaviour changes, so there is nothing new to test. Opening the purchase screen should still dim the first tier button and show the cash as before.